The matchmaking window still builds its retry and cancel buttons with ButtonData's old `onClick` argument name. ButtonData's click callback parameter is now called `callback`, so these call sites need to follow it. While touching the file, drop the using directives it no longer needs so it compiles cleanly and stays readable.

When matchmaking fails, the window builds two ButtonData entries: "generic_retry", which calls StartMatchmaking, and "generic_cancel", which calls OnCancelClicked. Both pass their handler through a named argument `onClick`. ButtonData's click parameter is now named `callback`, probably so it reads apart from Unity's Button.onClick. A named argument that no longer matches any parameter will not compile. The menu code that builds the "button_tokong" ButtonData makes the same rename, so this is a project-wide switch and not a local workaround. I could pass the handlers by position instead, but named arguments keep it clear which delegate goes with which button.

The handlers and the message key "matchmaking_error" stay as they are. Only the argument name changes. I'm also removing the using directives for Fever, PopupWindows and Logging, which the file looks like it no longer uses. The compiler will catch it if any of them is still needed. A test should check that, after a matchmaking error, retry still restarts matchmaking and cancel still runs the cancel path.